Numeric fields in reports do not honour some custom number formats. A leading zero, parentheses around negatives, or thousands grouping can be requested in the format string, or by the preset that groups thousands. These should appear in the output, so the printed figures match what the report designer asked for.

When the format-option code parses a custom format in case 1, it sets a flag when it finds each option. nLeadingZero is set when the string ends in '0'. nUseParanthesis is set when both "(" and ")" are present. nGroupThousands is set when a "," appears anywhere. A later preset also turns on nGroupThousands. In every one of these places, "on" is written as -1, which is the old Basic-style true. My guess is that the code that reads these flags expects 1 for "on", so -1 probably falls through as if the option were off. I still need to confirm that by searching for every reader of these three fields.

I could make each reader accept any non-zero value instead. I prefer to fix the values where they are set. That keeps the flags at a simple 0/1, which matches how nNumberOfDecimals = 1 and the 0 assignments next to them look. If any reader still compares against -1, it has to change at the same time.

A test should run a format such as "(#,##0);#,##0" and check that grouping, parentheses and a leading zero all show. It should also check the grouping preset on its own.